The tooltip text that lists a construction's unlock requirements and its costs, productions and other values is hard to read and hard to change. Every number passes through one shared float variable and a throwaway integer that exists only to name an array slot. This hides what each line shows and makes small edits error-prone. I want this code written so each array slot plainly receives its formatted value, with the tooltip text players see staying exactly as it is now.

This method builds the tooltip by concatenating pieces into small string arrays. It adds the description in size 15 text. If `MotorSc.Bloqueado` reports the construction as locked, it lists each requirement that has a matching global variable as current over required, in red while unmet, then the resource and sprite entries. Each numeric slot is filled the same long way: an int local such as `num2` or `num6` holds the index, the dictionary value is copied into a float `num` declared once near the top, and `num.ToString()` goes into the slot. Nothing else reads `num` or the index locals, so that long form is pure noise.

The fix is to write each numeric slot as a direct indexed assignment of the value's own `ToString()`, and to drop the shared `num` declaration since nothing uses it afterward. For the negated entry I wrap the negation in parentheses before calling `ToString()`, so the minus applies to the value and not to the string call. I keep the existing string arrays rather than switching to interpolation or a `StringBuilder`. The arrays already spell out the exact separators and sprite tags, and a smaller change that keeps the same shape is easier to check against the current output.

The one real risk is the type of the dictionary values. Today every number is turned into a float before formatting. If `Value` is already a float in every one of these dictionaries, the new code formats the same type and the output cannot change. If any of them holds ints, the text could differ. Float formatting can switch to exponent notation or lose precision for large magnitudes, while int formatting prints every digit. I probably have float values here, since the assignments compile without a cast, but an int would also convert implicitly. So I still need to check the declared value types of the requirement, cost and production dictionaries. If any is not float, I would keep a float conversion for that slot so the displayed text does not change. The same check covers the negated entry: negating a float is harmless, but negating an int behaves differently at the extreme value.

Nothing else needs to change. The index literals I write must match the old index locals exactly: 2 and 4 in the requirement arrays, 1 in the five-element arrays. The surrounding conditions, colour tags, separators and `Localization.Get` calls stay as they are, and so do the lines after each array that join it into `text`. Because the method is a partial of `Control`, I also confirm that no other part of the class refers to a member named `num`. The variable was a local, so that should be fine.

A test should pin the exact tooltip string for a construction that is locked and has unmet requirements, and for one with met requirements. Both should include whole and fractional values, a negated entry, and one large value. The test compares the current output to the new output character for character, including the red colour tags and the spaces around the sprite tags. That guards the formatting question above and catches any slot written to the wrong index.